A KDJ indicator built with a period N of 1 fails when it is calculated. The loop starts at the first bar, where there is no earlier smoothed entry to read. A period of 1 is a legitimate setting, so it should calculate normally, with its first bar starting the smoothing from the usual neutral value of 50.

In the batch pass, the loop runs i from N - 1 up to OrigBar.Count. Each bar takes its previous K and D from _kdjList[i - 1]. For N of 2 or more, that entry is the seeded one before the loop. For N of 1 the loop begins at i = 0, so it reads index -1 and throws. The incremental update path has the same problem: it reads _kdjList[_curIdx - 1] while _curIdx is 0. Both places need a fallback.

I could special-case N == 1 by seeding an entry first. That would shift indices and change what the list holds. It is simpler to guard on the index. When there is no previous entry, I use a KdjValue with K and D both at 50, the customary neutral start. That leaves every N above 1 unchanged, since the guard is only true at index 0. A test should build a Kdj with period 1 on known bars, calculate it, and pin a concrete value, so that the value at index 1 matches smoothing that started from 50.